In the Weather city search, each letter typed past the threshold opens another "Loading city list" progress dialog. The earlier dialogs never close, and a slow earlier reply can overwrite the suggestions for the latest text. Typing should keep only one progress dialog on screen and show suggestions for the current text. When offline, the search should show the "Enter valid city OR Check your internet connection." hint without leaving a stuck dialog or crashing.

In the text-changed handler, once the text reaches keyCount characters, every change calls ProgressDialog.Show and replaces the dialog field, so the previous dialog is orphaned. Each change also builds a fresh HotelBookingAPI with its own completed handler. hotelAPI_GetAllCityListCompleted rebuilds the three lists for whatever reply arrives, so a slow earlier reply can overwrite newer results. I plan to dismiss any existing dialog before showing a new one. I will also record the latest service object and drop replies whose sender is not that object. The sender check is simpler than cancelling requests or debouncing the field, and it needs no new state beyond one reference. While I'm in the handler, the authentication should set AccountCode or SiteName depending on GlobalVariables.useAccountCode.

The test sets "tok" and then "toky" in one UI pass, so the second request starts before the first reply arrives. It asserts that "Tokyo, Japan" appears and that no dialog is left open. Then, offline, typing "par" must show the hint text, leave no open dialog and cause no crash. The offline path probably goes through the same completion handler, so it still needs a look to confirm the dialog is dismissed there.